The navigation canvas spells its history stack as "Histroy". That misspelling shows up in the public field, in the debug list seen in the inspector, and in the header comment. Other code and tests reach into this stack by name, so the typo spreads into every caller and makes the code harder to read and search. I want the navigation history spelled correctly everywhere it is named, with no change to how screens open, return or rebuild. The cleanup also covers a few other misspelled or vague identifiers in the project.

MyCanvas keeps two parallel stacks, with index 0 as the top. Histroy holds each ViewInfo, and Views holds the live BaseView objects. RefreshCurrentView peeks at Histroy to rebuild a view. RemoveCurrentView pops both stacks. ReturnRoot loops while Histroy.Count > 1. ReturnTo scans Histroy by index for a matching ViewInfo. The debug coroutine copies each entry's Path into debugHistroy. The behaviour is fine. The field names are simply misspelled, and the header comment repeats the same misspelling.

I'll rename Histroy to History and debugHistroy to debugHistory throughout the class and its comment, and leave all the logic as it is. Both are public fields, so every outside reference has to change with them. ViewInfo.GetInstance pushes onto the stack and its doc comment names it. The screen tests assert on MyCanvas.Main.Histroy for Single and Count checks. I'd rather do a plain rename than keep the old name through a forwarding property. A shim would keep the typo alive, and nothing outside the project probably depends on the name. One thing does need a look: debugHistroy is a serialized public field, so Unity will drop any value stored under the old name in scenes or prefabs. Because the coroutine rebuilds the list every time, that loss doesn't matter.

While I'm here I'll fix the other typos in the same pass. CheakShareRewardState becomes CheckShareRewardState, with its caller and tests updated. DoDemage and dropDemageCount become Damage. moveTwee and scaleTwee become moveTween and scaleTween. t1 becomes scoreTweener. In the progress loader, info and prop become lines and fields. Since this is a rename only, the existing screen tests should pass unchanged apart from the new names. They should still pin down a single History entry at root and a count of 2 after pausing and resuming.